MultiProcess keeps and exposes the mode passed to its constructor, but that value has only one possible meaning and affects nothing. Drop the stored value and its public getter, keeping the constructor signature, and document what the constructor parameters mean.

Today MultiProcess copies the MultiProcessTypes argument into m_type and returns it through the public Type property, but the only mode is EvenProcessesSum. The field carries no information, and the getter suggests behaviour that can vary when it cannot. I remove m_type and the Type property. I keep the constructor parameter, because removing it would break every caller. I also add param docs that say there is only one way of combining subprocess progress, and that callback is the overall process's callback, which still passes through CallBack.InitCallBack before it is stored.

I considered deleting the parameter outright, or marking Type obsolete first. I keep the signature instead so the change stays local. Anything that reads MultiProcess.Type still needs checking across the project, because it will no longer compile. A test should confirm that construction with EvenProcessesSum and a null callback still works.